Clicking the menu option that checks the tennis bracket validates the bracket twice: once while loading the bracket form and again straight after. The user should get exactly one result report per click, matching the bracket actually drawn.

Today Util_ComprobarCuadroTenis_Click calls frmCalendario_CUADRO.Inicializar_Carga_Formulario(), which already runs Comprobar_Cuadro_Tenis(False) when it draws the bracket. It then calls Reorganizar_Formularios and runs Comprobar_Cuadro_Tenis(True) a second time. So the same check runs twice per click, and the test has to pick the last message instead of being able to expect a single one. I'll give Inicializar_Carga_Formulario an optional bMensaje parameter, defaulting to False so other callers keep their behaviour, and pass it through to its own Comprobar_Cuadro_Tenis call. The click handler then calls Reorganizar_Formularios first and afterwards Inicializar_Carga_Formulario(True) once.

One edge case: the check inside the form only runs on the branch that draws the bracket. When the bracket isn't drawn, the click probably produces no report now, and that needs a look. The test should assert that Mensajes holds a single message containing the "INCORRECTO" text, and that cell "2,1,1" is still red.